When a result set has two or more columns with the same name, such as Id from two joined tables, exporting or converting the grid loses data. The later column silently overwrites the earlier one in each row. Every column should be kept under a distinct name.

Each row is built as a Dictionary keyed by column name, in a loop that runs to the smaller of columns.Count and row.Count. Two paths in this ResultsGrid code do this, and the export code in SqlAssistant.SSMS does the same. Each writes dict[columns[i]] = value. Because the indexer assigns rather than adds, a duplicate name does not throw. It replaces the earlier value, so a join like SELECT a.Id, b.Id leaves only b's Id with no warning.

I'll keep the dictionary shape, because whatever consumes it probably expects name-keyed rows, and add a numeric suffix on collision: Id, Id_2, Id_3. The loop bumps n until the key is free, which also covers a real column that is already named Id_2. The key is worked out per row, but the order is fixed, so every row gets the same keys. The DBNull-to-null mapping stays as it is. The same fix goes into all three places. A test should pin down that two Id columns yield keys Id and Id_2 with both values kept, and that a clash with an existing Id_2 moves to Id_3.